A NetClient sometimes stops sending for good right after it connects to a station. The station sends a burst of frames just after the connection opens, a few milliseconds apart, and then goes quiet. If our side sends commands while those frames are arriving, SendCommand can block and never return. The connection then looks alive but is stuck until someone closes the socket. Sending must never hang just because incoming frames are arriving at the same time. We also need a test that reproduces this burst pattern, so the hang cannot come back unnoticed.

The connection check in TCPClientEX polls the socket for read. When the poll says it is readable, it peeks up to two bytes with a blocking Receive and treats 0 bytes as a disconnect. The trouble is that a BeginRead can be outstanding on the same socket. If that read takes the waiting bytes between the Poll and the peek, the blocking peek waits for data that the station will not send until much later, because it has gone quiet after its burst. SendCommand presumably goes through this check before it writes, so the send blocks as well. This explains why the hang shows up only when our sends overlap the incoming frames.

My fix makes the peek non-blocking. I set socket.Blocking to False around it, use the Receive overload that returns a SocketError, and restore blocking afterwards. I count it as a disconnect only when the peek returns 0 bytes with SocketError.Success. A WouldBlock result means the bytes went to the pending read, which is fine. I prefer this to dropping the peek, because a readable socket that yields 0 bytes is still the one way we detect a closed peer. A peek with a timeout would only shorten the hang, not remove it. One thing I still need to check is whether anything else flips Blocking concurrently.

For the test, the fixture needs to accept more than one connection. So the TcpListener becomes a field that stays open until Dispose, where it is stopped. Before, it was stopped right after the first accept. The new test runs 20 rounds on fresh connections, because the race is timing-dependent. Each round, the test creates a NetClient and accepts the peer as a plain Socket. A background task drains whatever the client sends, and another task calls SendCommand("DATA") in a loop for 300 ms. Meanwhile the peer sends 20 small PING frames, each an 8-hex-digit length followed by the header, with random sleeps under 16 ms between them.

The assertion is that the sending task finishes within 5000 ms, and the failure message names the connection that hung. Using a plain peer socket matters: closing it frees a client that is stuck, so a failing round does not wedge the whole test run. The test closes the peer and disposes the client before it asserts, so a failure does not leak the connection either.